When a whole column is selected, as clicking its header does, the row context menu's Add inserts as many rows as the sheet has columns, not rows. On a two-column, four-row table it adds two rows. It should add one row for every row the selection covers.

When the selected range has Row or RowCount equal to -1, the row-insert code treats it as a whole-column selection. It sets the start to row 0 and takes the count from SpreadMain.ActiveSheet.ColumnCount. A whole-column selection covers every row, so the count should come from ActiveSheet.RowCount. Using ColumnCount only matches by chance on square sheets. The same branch appears in two places, once in the handler with nRowIdx/nRowCnt and once in the one with beginPosision/rowCount, and both need the same one-word fix. The comment in the second place describes the current behaviour, so it should be rewritten to say what the code is for.

A test should use a sheet whose row and column counts differ, which is why TwoColumnsOfFourRows fits. It should select a whole column with AddSelection(-1, 2, -1, 1), invoke contextRowAdd_Click, and expect RowCount to go from four to eight, not six.